In the YouTube downloader window, the Cancel button kills the whole application with Environment.Exit instead of stopping the download that is running. Cancel should abort only the current transfer and let the existing completion handling run as a cancelled download. The background loop that fills the quality list also reads QualityList.Items.Count off the UI thread, which WPF does not allow. A thumbnail path that is an empty string is also treated as if a thumbnail existed. All three should be fixed so the downloader behaves predictably.

The button handler currently calls Environment.Exit(0), which ends the process and skips any cleanup and the completed handler. The download runs on a WebClient that is only a local inside a using block in the start method, so the cancel handler cannot reach it. I'll keep the using block but also assign the instance to a new Client field, so CancelBtn_Click can call Client.CancelAsync(). The DownloadFileCompleted handler already checks args.Cancelled, so a cancelled transfer should skip the thumbnail step. One thing to check is pressing Cancel before any download has started, because Client would still be null then.

The quality polling runs off the UI thread. It already marshals its UI updates through Dispatcher.Invoke, but the Items.Count check does not. I'll read the count inside Dispatcher.Invoke with a Func<int> rather than restructure the loop. The other downloader window has the same check, so it needs the same fix. The thumbnail condition only tests App.ThumbPath != null, so an empty path gets through. I'll use string.IsNullOrEmpty instead.

The name DownloadProgressChangedEventArgs and its handler type are probably ambiguous between System.Net and one of the TELVAREN namespaces. Adding using aliases that point at System.Net settles this without renaming anything. To test, Cancel during a transfer should leave the app running and the completed handler should report Cancelled. The quality poll should not throw a cross-thread exception. An empty ThumbPath should skip the thumbnail block.